The form-data tool and the SDK's form-field code contain redundant assignments. Variables get a throwaway value, such as null, false or an empty list, and are overwritten on the very next line. There are also needless casts. This clutters the code and triggers "unused assignment" analyzer warnings. Please tidy these spots so each variable is declared where its real value is known, with no change in behaviour.

In the tool, the open-file handler sets _pdfPath to null and then immediately to fileDialog.FileName. The field-listing routine assigns a new List<string> to fieldList just before overwriting it with document.GetFieldList(FieldTypes.TextBox). The radio button and check box helpers each build an empty fieldOptValue list and then replace it with GetStates(). None of these first values is ever read, so the result is wasted allocations and analyzer noise. I will drop the dead stores and declare fieldOptValue directly from GetStates(). The SDK form-field code has the same pattern. A bool exists or pageexists is set to false and then assigned from FieldExists or PageExists, so I will fold those into single declarations. The cast of _xfa.TemplateSom to XfaForm.Xml2Som before reading Name2Node looks unnecessary, but I still need to check that TemplateSom's declared type exposes Name2Node.

This is intended to be purely mechanical. One case to check: if GetStates() can return null, then string.Join on fieldOptValue.ToArray() would fail either way, because the old empty list was overwritten anyway. Nothing new is introduced there. Tests should confirm that opening a PDF, listing fields and showing radio button and check box states all behave as before, including the "Off" substitution for check boxes.